When the Save Project dialog opens, its name and folder fields are empty. The user has to retype the open project's name and browse again for a folder. The dialog should open with the current project's name and the folder last used for saving, so saving is quick and consistent.

SaveProjectPopWindowViewModel has TitleName and SavePath as observable properties, but it has no constructor. Both start as null, so the bound text boxes are blank. The project name lives on ProjectManager.GetInstance().ProjectName. The last save root is in GlobalSettingModeService.Instance.GlobalSettingModes.AppConfigDatas.LatestSaveRootPath. The new-project view model already reads that same setting for its default name. I'll add a parameterless constructor that seeds both properties through the generated setters, so the bindings are notified.

I won't seed SavePath from the project's own SaveFolder. That folder already includes the project name, while the dialog asks for a root folder and a name separately. Using the save root keeps the two fields apart. The OK button only sets DialogResult, and SaveVSSFile probably reads the values afterward, so nothing else has to change. A test should pin down that a freshly constructed view model reports the current project name and LatestSaveRootPath.